When several node panes are open and one is closed, the next pane can get the same id as a pane that is still open. Selecting or closing that pane then acts on the wrong one. Also, panes opened through the node-loading path don't react to node or pane selection. Every open pane needs a distinct id, and all panes should respond to selection the same way.

Right now a new pane's `NodeViewerId` is `NwViewerList.Children.Count + 1`. With panes 1, 2 and 3 open, closing pane 2 leaves a count of 2, so the next pane gets id 3 and clashes with the open pane 3. Selection and close look up the first match, so they can hit the wrong pane. A running counter would also avoid the clash. I'd rather compute the id as one above the highest `NodeViewerId` among the open `NodeViewer` children. That keeps ids small and always differs from every open pane. It can reuse the id of the highest pane after that pane is closed, which is fine because no open pane holds it any more. I check each child's type, since `Children` may hold other elements. An empty list yields 1.

Separately, the path that builds a `NodeViewer` from a node name and adds it to `NwViewerList` never subscribes to `NodeSelected` or `NodePaneSelected`. Panes made there probably ignore clicks, so I wire them to `NodeDisplay_NodeSelected` and `NodeDisplay_NodePaneSelected`. A test should open three panes, close the middle one, open another and confirm its id is 4. It should also confirm that selecting a pane from the loading path raises the handlers.